The capture mixer page has two problems. If the registry mute value changes before Connect has run, the mute handler throws because no client exists yet. Also, endpoint selection listeners are notified on deselection as well as selection, so they react to both events. Only real selections should reach them, and early registry changes should be harmless.

Today the registry monitor's changed handler dispatches to the UI thread. It then dereferences _mixerPageClient to send MM_CAPTURE_UPDATE_MR_MUTE with the parity of valueAfter. When the value changes before Connect, that field is probably still null, and the dispatched action throws. Skipping the notification in that case is enough, because Connect reads the devices' mute state itself, so nothing is lost. I check for the null client inside the dispatched action rather than when the event arrives. The field is read when the action runs, so that is the moment that counts. The playback-side handler needs the same guard.

audioEndPoint_SelectionChanged currently ignores newState and forwards every call to OnEndPointSelectionChangedEvent. When one endpoint is deselected and another selected, subscribers probably get both calls, and they cannot tell them apart because only the sender is passed. I forward only when newState is true, rather than passing the flag along, because that keeps the event signature as it is. A test should check that a deselection raises nothing, that a selection raises the event exactly once, and that a registry change before Connect does not throw.